Menus that contain static text entries, such as the status menus on the root diagnostic page of the 8x1B device, show their groups without the category text ("OK", "Failure (F)", and so on). These texts should appear inside their group, and each group should be wide enough for its text.

GetMenuItems walks a menu's list items. It skips nulls, invalid entries and ColumnbreakMenuListItem. For every other item it resolves item.Reference through _DtmBridge.FindDataObject, so each entry becomes a menu, variable or image. A StringMenuListItem is a literal text, not a reference, so it probably never resolves to a data object and gets dropped. That is why the status groups come up empty. The fix is to catch StringMenuListItem before the reference lookup and add an EddStaticTextMenuItem built from item.ToString(). I'm assuming ToString returns the display text, and that needs checking. The null, validity and column-break checks still run first, so an invalid string item is still skipped. I also need to confirm the UI turns an EddStaticTextMenuItem into an EddStaticText control.

The test opens the 8x1B dataset, goes online and waits for five EddMenuGroupBox controls that each hold a static text. It then checks the five texts in order and asserts that every group is at least as wide as its text.